On a yes/no procedure step in the incident procedures drawer, pressing Yes or No does not reliably send the answer the operator pressed. The page assumes the server always lists the Yes option first and the No option last. When the server lists No before Yes, pressing No records Yes and pressing Yes records No, and the procedure then branches the wrong way. The buttons must always send the answer actually pressed, whatever order the server lists the options in. A regression test should cover a step whose options arrive as No then Yes.

Today ProceduresPageViewModel answers a yes/no step by position. OnNoChoiceRequested sends `_options.Last().Id` and OnYesChoiceRequested sends `_options.First().Id`. The existing comment already admits the assumption: it takes Yes as first and No as last, while GetChoiceMode accepts either order. So the page decides to show YesNo mode whenever both fixed options are present in any order, but then sends ids by position. If the server returns No then Yes, the ids are swapped.

The cause is that mode detection and answer sending do not use the same rule. The Yes and No buttons only appear in YesNo mode, and by the comment's account GetChoiceMode enters that mode only when it finds both fixed option ids, ProcedureChoiceGuids.OptionYesId and OptionNoId. So when either button is usable, both fixed ids are known to be on the step. The simplest correct fix is to send those fixed ids directly: No sends OptionNoId, Yes sends OptionYesId. I will rewrite the comment to give this reason in place of the old assumption.

I could instead search `_options` for the matching id, or for a label such as "Yes". Labels can be localised or reworded, so matching on text is fragile. Searching by id gives back the same constant, because the mode check has already shown the id is there, so the lookup adds nothing. Sorting the options list is also wrong, because other modes probably rely on the server's order for display. Sending the constants is the least change and matches how the mode is detected.

The edge case is any path where these commands could run outside YesNo mode. As long as the buttons are shown only in that mode, sending a fixed id that is absent from the step should not happen. I should still check that nothing else calls these commands, for example a keyboard shortcut or automation, without the mode check. I leave OnDoneChoiceRequested and the other choice modes alone.

The test builds a ProceduresPageViewModel with recorded fakes. The incident provider returns an incident whose current step and procedure point at a step listing No before Yes. The procedures service returns that procedure, and IMCIncidentApiService records calls. After OnNavigatedTo with ProceduresParameters, the test first asserts that ProcedureChoiceMode is YesNo. That proves reversed order is accepted and that the buttons would be visible. It then runs NoChoiceCommand and YesChoiceCommand in turn and checks that SendIncidentCommand received AnswerProcedureStepCommand with OptionNoId and then OptionYesId, in that order. With the old positional code this order of calls would produce Yes then No, so the test fails before the fix and passes after.

The test needs a few extra usings: core services and commands for CommandBuilder and the service interfaces, the MissionControl pages and view models, and the Windows controls data namespace for ObservableRangeCollection. The provider's Incidents getter is answered through "get_Incidents", since the recorder works on property accessors. The remaining dependencies, apart from the null logger and a real CommandBuilder, are bare proxies, because this path should not touch them.